The heat group state colouring still uses the old state names (opened, completed, closed, official), while heat groups and rounds now follow the start-list/in-progress/finished lifecycle. Heat group colours should follow that lifecycle and match the colours rounds use for the same stages.

The converter casts the bound value to HeatgroupState and switches on Opened, Completed, Closed and Official. These give LightGray, PaleVioletRed, Orange and LightGreen, and anything else falls to Salmon. The enum members are being renamed across the project: RoundState, EventType and CompetitorType members get new names too. So these old members probably no longer exist, and they would not line up with the round lifecycle if they did. I map them to HeatSet, StartlistOfficial, InProgress and Finished and keep the same four colours. StartlistOfficial, InProgress and Finished then get the same PaleVioletRed, Orange and LightGreen as the round brush converter. I keep an explicit switch instead of reusing the round converter, because the two enums differ and heat groups have no printed or official-results stages.

Any heat group state not in the four cases still gets Salmon. Other users need the same renames. The UI filter range check is one, and its comment still names OnList and Current, so that comment needs a look. The TimeTronics export bounds are another. A test should check the four colours and the Salmon fallback for one unlisted state.